Every lookup in the forms (station, ledger/party, vehicle, consignee) appends a trailing blank row to its result table in two steps. First it creates a throwaway local DataRow with a different name each time (newrow, dr, drow, TotalRow, workrow1, DR, row). Then it inserts that row at the end. The same two-statement idiom repeats everywhere. It should be one consistent statement with no behaviour change to the grids.

In this file, three lookups follow the same pattern: the station-from grid, the station-to grid and the ledger panel. Each runs GeneralClass.SelectionQuery and, if any rows came back, creates a DataRow from the table and inserts it at Rows.Count, which places it after the last real match. Comments elsewhere explain why the row exists. Enter in a DataGridView moves the current row down before KeyPress fires. The handlers read the row above, so the last real match needs a row beneath it. The local variable is used once and never touched again. Its name varies from file to file, which makes the idiom look like several different things.

I'll write it as DtStn.Rows.InsertAt(DtStn.NewRow(), DtStn.Rows.Count), and the same form with pnlDt and the other tables. InsertAt still receives a row from the same table and still takes the same index, and the Rows.Count > 0 guard stays. The blank row still exists and sits in the same place. I'm keeping InsertAt at Count rather than switching to Rows.Add, even though the two are equivalent here. That keeps the change purely mechanical across all the sibling files. A check only needs to confirm that each lookup still shows exactly one blank trailing row and that Enter on the last real entry still selects it.